The generated Sphere model class in Brick.Visual no longer matches the runtime API. Its ModelType getter tests LoadState.Unloaded, but the state it should test is Uninitialized. It also has no registerModel of its own. The class should register itself with the module and initialise its type once, the same way the other generated model classes do.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState is LoadState.Unloaded. The comment next to it says this makes repeated reads do the setup once. Sphere only has an _isRegistered flag. Judging by the new state name, the check should be against Uninitialized. Sphere also needs its own registration that returns early once _isRegistered is set. It then sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType("Sphere", "Sphere", typeof(Sphere), ModelPath, _initModel).

I use the same one-line internal static new registerModel as Geometry.Sphere, ClipPlanes and the mechanics connectors. Declaring it with new is probably needed to hide a base-class version. Keeping the classes in step makes them easy to regenerate. It still needs a look whether other files here depend on the removed LoadState.Unloaded. A test should read ModelType twice and check that registration and _initModel each happen only once, and that the type leaves the Uninitialized state.